When the current user's name also occurs somewhere else in the desktop path, building another account's desktop folder gives a wrong path. Shortcuts then land in the wrong place or get skipped. Only the user's own folder segment should be swapped for the other account's name.

Right now the desktop path for another account is built with desktop_dir.Replace(user_name, use_name.ToLower()). This swaps every occurrence of the lowercased user name anywhere in the lowercased path. Suppose the name is short or common, such as "ad" or "user", or it appears in a drive label or another folder name. Then other segments get rewritten too, and the result is a directory that doesn't exist or is the wrong one. The same Replace pattern appears in a Utility method that checks Directory.Exists for each account when existDesktopOnly is set, so both places need the same fix.

I want to find the segment itself, meaning the name with a separator on each side. I use LastIndexOf with StringComparison.Ordinal, so the search is exact and ignores culture. I compute the position once, outside the loop. Then I rebuild the path from its prefix, the new name and its suffix. If the bounded segment isn't found, I keep the old Replace behaviour rather than fail. A test should cover a path where the user name also appears in an earlier folder, and check that only the profile segment changes.